The client only handles its first game in a session properly. After a won game, if the connection drops and the client logs back in, the next game either fails to load or loads with a camera that no longer follows the player's hero. After watching a replay, a later single-player game does not load cleanly either. The tests hid this by forcing the client into a fresh-login state before every game. Players expect to play game after game, and to mix replays with games, without restarting. Each new game should load and track the hero every time.

The fight tests' Run helper saves GameGloble.gameState, forces it to GAME_LOGIN ("as a program that has played no game yet"), logs in, and pushes the start packets. Afterwards it puts the old state back. That means every test starts from a made-up state that a real client reaches only once. A client that has just won sits in GAME_ENDGAME. A client that has just finished a replay sits wherever the replay left it: the replay tests currently assert GAME_ENDGAME for a full replay and GAME_BATTLEING for a partial one. Nothing moves the state on from there. If the start path depends on the state, which it probably does, the second game in a session never gets going.

The root cause is that the state is never set when it should be. The fix is to set it at the transitions. When MSG_ROOM_DATA is handled, next to UIPlayerGlobal.MainPlayerState = PlayerState.Room, the state becomes GAME_ROOM. The client is in a room, so a start that follows is valid whatever came before. EndPlayRecord sets GAME_LOGIN before reconnecting, because ending a replay returns the player to where replays are chosen, outside any room or battle. I prefer this to loosening the start handler to accept any state. Keeping the state honest also keeps every other check that reads gameState correct.

The camera is a separate problem. The end of a game probably turns off mainCamera's follow, and the code that reuses the existing MainCamera never turns it back on. The next game's camera therefore stays put. I set mainCamera.follow = true wherever the camera is found or created during scene setup. Every fight then starts with a following camera, however the last one ended.

Run has to stop pretending. It no longer saves, forces or restores gameState. Instead a StartGame helper sends LobbyTests.Room(MSG_ROOM_DATA) and then the start, and it waits until the server has seen one more 1200. Room needs to become internal so the fight tests can share it. The "loads" test drops its own wait for 1200, since StartGame now does that. The finally block also clears GameRecorder.Playing, so that a replay test cannot leak into later tests. The replay tests change as well. After a full replay the state is GAME_LOGIN, asserted alongside the reconnect. The partial replay now checks that UIGlobal.IfOurWin is false instead of asserting a battle state that replays no longer leave behind.

Two new tests pin the behaviour down. The first wins a game through a HeroWins helper, which places the hero at x 0 and sends MSG_CAMP_WIN for camp 1, then waits for GAME_ENDGAME. Then the server drops the client, the test waits for LoginPassed to go false and then true, and it starts a second game. The hero is shown at x 14, and the test waits for mainCamera.viewTarget.x to reach 14. That covers both the state reset and the camera. The second test wins a game, plays the file in the Records folder whose path sorts last, and waits for playback to end and the login to pass. It then runs a single game between PlaySingleGame and EndSingleGame, with EndSingleGame in a finally. It expects UIFightingScene to load, the state to be GAME_WAIT, and no extra 1200 sent.

One edge case is the order of events after a replay. The state becomes GAME_LOGIN before ConnectServer runs, so a reconnect that fails cannot leave the client in a battle state. Another is a single game, which never receives room data. It has to start from GAME_LOGIN, and the replay test covers exactly that path.